Subclasses of BCR_RootAnimationBase cannot react when a tween started by the base class finishes. Only the external onDestroyTweener callback fires, so derived animations must wire up their own callbacks to restore state or chain work. They should get a built-in end-of-animation hook they can override.

When the tween finishes, the base class's one-shot EventDelegate currently destroys the tween and then calls onDestroyTweener if one is set. That callback is supplied from outside, so a derived class that wants cleanup or follow-up behaviour has to either pass its own delegate or hook the tween itself. The base class already has an empty protected virtual method for derived classes to fill in, so the consistent approach is a second protected virtual method, AnimationEnd, with an empty body. Reusing onDestroyTweener would clash with callers who set it.

I call AnimationEnd after Destroy(tween) and before onDestroyTweener. That way the subclass runs after Destroy has been called on the tween (Unity defers the actual destruction until after the current frame's update), and an external listener runs last, after the subclass has settled its state. Because onEnd is oneShot, the hook should fire once per tween. Existing subclasses probably still need a look to see whether any duplicate this logic through onDestroyTweener. A test should check that an override runs once per finished tween and runs before onDestroyTweener.